On the study page, a study opened with a share code is downloaded automatically as soon as its status is Ready. That should not happen: only the user's own studies should be fetched in the background. The buttons' handler already skips the pull for shared studies. Separately, when the study can no longer be found, the attachments button stays enabled even though it depends on that study. Tapping it should report an error instead.

When the status switch reaches the ready case, the page enables the view-images and share buttons with the offline-images handler and shows the buttons. It then starts PullStudy through Task.Run every time. It does this even when _shareCode is set. The buttons' handler leaves out the pull for a share-code study, so the automatic path is the odd one out. I'll put the Task.Run under a check for a null or whitespace _shareCode. That matches the handler and keeps the two paths the same. I could instead return early inside PullStudy, but that would change the method for all callers, and the buttons' handler probably makes its own check already. Keeping the rule at the call site is the smaller change.

In the branch where the study turns out to be missing, the code disables btnViewImages and btnShare on the main thread. Each gets a handler that alerts StudyNoImage. btnViewAttachments reads the same study but is left alone. I'll disable it in the same BeginInvokeOnMainThread block. Its handler should alert UnableToGetStudyInformation rather than the image message, because attachments are not images. A test should cover two things. First, a ready study opened with a share code does not start a pull, while a study without one still does. Second, once the study is gone, tapping attachments shows that error.